Throughout the scripts, local variables carry throwaway names like tmp, temp, t, tt and _tc, which hide what they actually hold. In SetObjActiveOnLevel, rename these locals so each name says what it refers to. Behaviour must stay exactly the same.

SetObjActiveOnLevel has two loops that use a local called tmp for two unrelated things. The first loop builds a new empty GameObject for each index, names it " (n)", parents it to this transform and stores it in setActiveObj[i]. So that tmp is one slot in the array. The second loop walks Names, finds a child of go by each name and destroys it if it exists. So that tmp is a found child Transform. Calling both tmp makes a reader trace each use to work out which is which. I'll call the first slot and the second child.

This is purely a rename. The loop bounds, the name format, the parenting, the null check and the DestroyImmediate call all stay as they are. Neither name clashes with a field in these methods, though that is worth a quick check. The same cleanup is happening across the other scripts. There is nothing new to test beyond confirming the project compiles and the editor tooling behaves as before.